The peripheral factories no longer build. They refer to peripheral type and connection type names that the enums do not define under those spellings, such as Ergosens, Sics, PassThroughDevice, PumpPeripheral and ConnectionType.USB. The developer tools data generator has the same problem. The factories, both the real one and the mock one used for simulation, should use the enum names the database layer actually defines. The stored integer values must not change, so peripherals already saved in the database keep loading as the same type, and newly detected USB peripherals are stored exactly as before.

The mock peripheral factory switches on the stored integer entity.PeripheralType to decide which mock or real object to create. ErgoSens and the foot switch share SwitchMock, MtSicsClient is built for real from the injected port and server factories, and pumps become PumpMock. Further down, the scan overloads build new peripheral entities for detected USB devices: the anti-static kit, ErgoSens, foot switch, light barrier, pump and sample changer. Each one has a PeripheralType and a ConnectionType set. Several of these references use names that the PeripheralType enum does not define (Ergosens, Sics, PassThroughDevice, PumpPeripheral), and ConnectionType.USB is probably not the member's current spelling either. The real peripheral factory has the same references and needs the same treatment.

The enum's canonical members are ErgoSens, MtSicsClient, PassThrough and Pump. In the factories I want to switch to those names, and to ConnectionType.Usb, instead of relying on alternate spellings. Other callers still need the old names, though: the web service and LabX reporting, the status light, and settings reports that call the switches Relay, OperatingMode and DoorSwitch. For those I am adding aliases to PeripheralType that point at the canonical members, together with a set of report-only types appended after LightBarrier.

Inside the switch statements the canonical names matter for a second reason. Aliases such as ElectronicSwitch and OperatingMode share ErgoSens's value, and LabelSwitch and DoorSwitch share LightBarrier's. If a case label used an alias while another label used the canonical name for the same value, C# would reject it as a duplicate case. Using only canonical names in the factories keeps each case unique and makes it obvious which type is being matched. The developer tools generator's list and switch get the same cleanup, with MtSicsClientSerial becoming MtSicsClient. Its LabelSwitch entry can stay because it is an alias of LightBarrier. That file also uses other renamed enums (WeightClass.Own, AdjustmentOutcome.Passed and Failed, AdjustmentMethod from the MtRpc adjustment namespace), and those get fixed at the same time.

The main risk is the numeric values, because entities hold the type and connection as ints that are persisted. The new report-only members go at the end of the implicit sequence after LightBarrier, and every alias has an explicit value that refers to an existing member, so no existing value shifts. A pump detected today still gets the same integer it got before, and a stored Sics or PassThroughDevice row maps onto the MtSicsClient or PassThrough case. I still need to check that ConnectionType.Usb has the same value the old spelling had, and I will check the remaining callers across the solution for any leftover references to the old names.

The changes in this file are limited to identifier references. The case order, the objects constructed, the default names, SwitchAction values, anti-static durations and the bridge-type-dependent activation all stay as they are. The mock and real factories keep their existing differences: the real one wraps the server factory in a lambda and the mock passes it directly. I am not touching that.

A test should go through every PeripheralType value the factories handle, persist an entity with that integer, and check that the factory returns the expected class. The stored integers for MtSicsClient, PassThrough, Pump and ErgoSens should match the values used before the rename. For each scan overload, the test should check that the created entity has ConnectionType.Usb and the expected PeripheralType integer. A test against the enum itself should check that each alias equals its canonical member, so later reordering cannot quietly change stored data.